Repeat-count loops in mark data are opened and closed with inconsistent register arguments. This file passes EquationType.LinearHead, and other shapes pass the MARK collection ID. Every loop head and tail should use the one register meant for loop counting, so repeated marking behaves the same across shapes.

Right now this shape calls Gen_RecycleHead and Gen_RecycleTail with EquationType.LinearHead as the register argument. That value is an equation type, not a loop-count register. Other shapes pass the MARK collection ID cast to byte instead. So depending on the shape, the head and tail write different register numbers, and the loop counter is probably not the intended one. I'm introducing a single ETLUDMDataPacketType.Recycle value and passing it as a byte at every head and tail, here and in the sibling files. I prefer that over reusing one of the existing constants, because neither one means "loop register". The head and tail must agree, so both calls change together. The tail is still emitted when nUDMIndex was not 0, with nOffset and Addr left at 0. I'm keeping that behaviour as it is.

A test should check that, with a repeat count set, the generated head and tail packets both carry register 10.